The binder viewer's PDF export is the problem: after the PDF libraries are updated, it no longer builds or runs. The step that puts each rendered page image into the PDF depends on a direct GDI+ image conversion that the updated PdfSharp probably no longer offers. Export should still produce one PDF page per image, for both the left part and the right part of a spread, with no visible loss in image quality.

Right now, each rendered bitmap ImgPdf becomes an XImage through XImage.FromGdiPlusImage. That happens in two places: once inside the branch that handles the left part and once for the remaining page. The result is then drawn at 0,0 on a page sized fWPdf by fHPdf. The project is moving to newer library builds; the iTextSharp constant PDF_VERSION_1_4 is becoming PdfVersion14 elsewhere. With the new PdfSharp, that GDI+ entry point is probably the piece that breaks. The option that doesn't depend on the build is XImage.FromStream. So I save the bitmap into a MemoryStream and load the XImage from that stream. I use PNG rather than JPEG because it is lossless and keeps the scanned page exactly as rendered; the cost is larger files.

Both call sites need the same treatment, and each gets its own stream (msPdf and msPdf2) so the names don't collide across scopes. I need to check whether FromStream reads from the current position. After Save, the stream sits at its end, so it may need rewinding before the load. The streams are also not disposed. That is probably acceptable as long as PdfSharp reads the data while the document is being built, but it is worth checking. A test should export a binder with an odd number of pages. It should confirm that every page contains its image, both halves included, and is not blank.